The test classes' summaries and section comments still number their contents as "jobs" (for example "Jobs 14 and 15", "job 14: chain games"). These numbers mean nothing to someone reading the test suite now. The comments should describe only what each group of tests covers.

ChainGameTests opens with a summary that begins "Jobs 14 and 15:" before naming the chain games (C_torg_mat_2 and C_torg_mat_5) and the C_torg_tutorial controller. Its two section dividers are labelled "job 14: chain games" and "job 15: C_torg_tutorial". MachineTests, MenuIntroSliderTests, PartsTests and MapAndScreenTests carry the same kind of numbering. The numbers point to a division of work that a reader of the tests has no reference for. They also tie the files together by count, which breaks as soon as tests move between classes.

I am dropping the "Jobs N" and "job N:" prefixes and keeping the descriptive text exactly as it is. That text already says what each section tests, so no new wording is needed. This is a comment-only edit. Test names, fixtures and assertions stay the same, so nothing new needs a test beyond the suite still building and passing. I do the same in all five test classes at once so that no stray job numbers remain.